The console converter still references the old converter and common library namespaces, which are now CEActFileConverter and CECommon, so it needs updating to build against them. It also never shows the converter's progress messages, such as a written message body, so users get no feedback while a conversion runs.

Program builds a FileConverter with a bare Progress<ProgressMessage> that has no handler attached. Every Report call from the converter, such as the "Message body written" message in ConvertHtmlBody, therefore goes nowhere. Attaching a ProgressChanged handler is not enough. Progress<T> posts its callbacks through the captured synchronization context, which in a console app probably means the thread pool. Messages could then print out of order, or be lost when the process ends. I would rather pass an IProgress implementation that calls SendMessage synchronously for each report. I need to check that SendMessage in Program accepts a ProgressMessage and writes it to the console.

The using directives have to follow the move. FileConverter now lives in CEActFileConverter, ConvertSettings in CEActFileConverter.Settings, LicenseHandler in CECommon and ProgressMessage in CECommon.Structures. ObjectXmlSerializer probably moved to CECommon as well, but that still needs a look. A test should run a conversion and check that each reported message reaches the output in the order it was reported.